The message classes in the MireRel namespace, among them MyDataApplicationsResponse, are full of redundant casts in their class and field definitions. Examples are `(string)"MireRel"`, `(bool)false` and `(int)` on literal ids. The casts add nothing, clutter every field definition and draw redundant-cast warnings. The metadata should read plainly as literals. Class names, namespace strings, class ids, field names, types, ids and flags must stay exactly as they are, because messages built elsewhere are matched against these values. Behaviour must not change.

In this class, getClassDef builds an XmlManagedMsg.Cdef from the name "MyDataApplicationsResponse", the namespace string and the id 235831098. The namespace string is wrapped in a string cast. The field lookup returns an XmlManagedMsg.Fdef for each boolean field: IsSharePointEnabled, IsDriveEnabled, IsSyncAllowed, IsVMEnabled, IsSharesEnabled, IsOneDriveEnabled, IsCustomPropertyEnabled, IsComputersEnabled, IsDeleteClientAuthWorkflowEnabled and IsEmailEnabled. Each definition passes its isObjectType and isArray flags as `(bool)false`. getAllFields repeats the same ten definitions with the same casts.

None of these casts does anything. A string literal is already a string and `false` is already a bool, so the compiler produces identical arguments either way. The casts are probably a leftover style in these definitions. They make every line longer and trigger redundant-cast diagnostics. The sibling classes follow the same pattern, with `(string)` and `(bool)` casts or `(int)` on literal ids in Cdef and Fdef constructors. Cleaning up one file and leaving the others would leave the pattern inconsistent, so the same treatment should reach AuxiliaryApplicationRequest, ParamNameValuePair, MossOption, RecordRoutingRule and the rest of the MireRel classes that use the pattern.

I could do more, for example building getAllFields from the per-field lookup so each definition lives in one place. That would change structure and ordering risk in code that other parties rely on. Comments in the sibling classes stress that the Cdef and Fdef values must match messages built elsewhere. So I will only delete the cast prefixes and touch nothing else. The literal values stay byte-for-byte the same: every name string, every id such as 8057818 or 11401427, the BoolType field types, the order of entries in getAllFields, and the trailing comments naming each argument.

The only edge case is overload resolution. A cast can sometimes steer the compiler toward a particular constructor. Here the arguments already have the types the casts name, so removing the casts cannot change which Cdef or Fdef constructor is chosen. The `(int)` removals in the sibling files deserve one more check. An integer literal that fits in int already types as int, and the ids there look like they fit, so I expect the same overloads to bind. Checking the constructor signatures on XmlManagedMsg.Cdef and Fdef still confirms nothing else would bind.

I also need to make sure no argument carries a cast whose removal would change its meaning. In this class every removed cast wraps a literal of the same type. Where a sibling file passes `true`, as with routingRuleCriterias or paramName, the value stays as written and only the surrounding casts go.

A test should pin the metadata down, not the text. For MyDataApplicationsResponse it should check that getClassDef returns the expected name, namespace and id 235831098. It should check that each field lookup returns the correct name, BoolType and id, with both flags false. It should also check that getAllFields returns the same ten entries in the same order. Similar assertions for the sibling classes, including the true flags where they occur, would guard against accidental edits while the casts are removed.